This UI script carries small bits of redundant code: a cast to float that does nothing, and a throwaway local that only holds a reference to the spinning switch. Tidy both so the code is easier to read, with no change in behaviour, matching cleanup elsewhere in the project.

In the score handler, amount is already cast to float. So dividing by GameEvents.instance.MaxScore is a float division whatever type MaxScore has, and the second (float) cast adds nothing. Scaling by 1.15f still fills the stars bar at about 87% of MaxScore, and the comment stays true. In the spin coroutine, each frame copies SpinnigSwitch into a local RectTransform transf and then rotates it about z by speed times Time.deltaTime. RectTransform is a reference type, so the local is only an alias. I can write to SpinnigSwitch.localEulerAngles directly and drop the extra parentheses around the vector product.

Operator precedence is unchanged, because multiplication still binds before addition. The speed of 60 and the endless yield loop also stay as they are. The name SpinnigSwitch is probably misspelled, but renaming a serialized field could break references in scenes, so I leave it. There is no new behaviour, so a test would only confirm that the bar fill and the rotation per frame are the same as before.